When the schedule grid is built from the selected device's `ScheduleIntervalo`, a day can be present with a null list. The code does end up with "off" for those hours, but only by accident. Any day that is missing or has a null list should clearly count as having no intervals, so the grid stays all false for it.

Right now the guard only checks `ContainsKey(i.ToString())`. After that, the code indexes the dictionary and goes through `?.Where(...).Count() > 0`. If the key exists but its value is null, the null-conditional gives an int? null. The lifted `> 0` comparison turns that into false. So the result is correct, but it depends on nullable lifting that is easy to miss. It also splits the null handling between the guard and the expression. I want the guard itself to reject both a missing key and a null value. I'll use `GetValueOrDefault(...) != null`, which lets the inner expression index and filter without a null-conditional. `TryGetValue` with a local would avoid the second lookup, but I'm keeping the change small. I still need to check that `GetValueOrDefault` is available for whatever dictionary type `ScheduleIntervalo` is.

The per-hour logic does not change. Hour j maps to `j * HOUR` seconds, and a slot is true when some interval has `StartHour <= horaEnSegundos` and `EndHour > horaEnSegundos`. Tests should check that an absent day and a day mapped to null both give all-false rows. They should also cover the boundaries: the start hour is included, the end hour is excluded, and a null `ScheduleIntervalo` still yields false throughout.